Saving a POS invoice with an empty settlement list does not fail the way it should. The settlement check exists, but it is written against the POS invoice parameter DTO, so the create command that clients actually send seems never to be validated by it. A POS invoice should be refused when no settlement is given, with the settlement type message. We also need tests showing that a POS sale is recorded against the user's open cash desk: the desk's store and date, POS as the sale system, and stock going out. Right now nothing covers this path.

PosInvoiceValidator derives from AbstractValidator<PosInvoiceParamDto>. Its summary says it only checks that settlements are present, and that an empty or null list fails with the settlement type message. What reaches the mediator, though, is CreatePosInvoiceCommand, which inherits from PosInvoiceParamDto. The validation pipeline probably resolves validators by the request type, so a validator declared for the base DTO is never picked up, and a POS invoice with no settlements goes through. The fix is to declare the validator for CreatePosInvoiceCommand and import that namespace in place of the DTO's. The command's doc comment should also say that PosInvoiceValidator checks these fields on the command. I could register the DTO validator separately or add a child-validator adapter, but retargeting is the smallest change and matches how the other command validators are probably declared.

The sale side has no coverage, so I want a test that exercises the whole POS path. A desk opens at the current time, which means the login has to sit in a fiscal year that contains today. The cash desk test already does this inline: it creates years from 1404 up to the current Persian year, moves LoginInfo's CurrentYear, StartSalMali and EndSalMali onto that year, updates the web session and signs in again. I am pulling that into a SignInForTodayAsync helper. CreateFiscalYearCommand probably rejects a duplicate code, so the helper first checks HS_SalMali for each year and creates only the missing ones. That makes it safe to call more than once against the same database.

A desk sells under the company's first sale document type, and that type has to affect stock. The shared fixture already holds sale types created by other tests that do not affect stock. For that reason the new test creates its own StandInProgram and runs a private PosInvoicesAsync through a SaleModuleTests built on it, and the company's only sale type is the one the setup makes. SaleSetupAsync gains an optional inventoryEffectable flag, defaulting to false so existing callers keep their behaviour, and passes it to IsInventoryEffectable. Because the desk sells from stock, the test first posts a stock-affecting purchase (parent code 2, StateInOut.In) of both products, then opens the desk on the setup's store.

The test should pin down these facts. Two POS invoices get different serials. The first one's header carries the setup store, the open desk, sale system 4, document type parent 1 and the customer. Its date is today. Its detail lines carry quantities of -2 and -1, and the second invoice's single line carries -3, which shows stock going out. A command built the same way but with Settlements set to an empty list throws a ValidationException holding exactly one error. The other invoices pass a single default FactorTrsItemParamDto, which is enough because the validator checks only that settlements are present.

An open desk left behind would get in the way of later tests that open their own desk, so the test closes the desk in a finally block. As the existing test shows, closing is allowed only for a user with an account side. The finally block therefore sets CodeTarafH on user 1, the way the user form would give one. It then sends ClosePosCashDeskCommand with a close time a minute ahead and clears CodeTarafH again.

The remaining work is small: the two using directives in the test file for the POS invoice commands and the base factor queries, and making sure the existing cash desk test still behaves the same once it calls SignInForTodayAsync.